Loading customers at startup can hang forever. If the server returns fewer customers than the reported total, or a page comes back empty, the loading loop never finishes and the app sits on the "Customers" loading screen. Loading should stop once no further progress is being made.

Right now the loader fills App.myGlobals.customerList in batches from App.WCFClient.getAllCustomerConfigsbyCompany. It fetches a smaller remainder batch when fewer than 500 are left, and it keeps looping while the list count is below customerCount. That count comes from an earlier query, so if the server returns fewer rows than it reported, the condition never turns false and the loop spins forever, calling the service and updating the progress bar.

I'll record the list count at the top of each pass in a local, previousCustomerCount, and add a second exit test: keep going only while the count is still below customerCount and actually grew during this pass. That guards against both an empty page and a persistent shortfall without changing the paging logic. I don't want a fixed retry cap, because the number of batches depends on customerCount. The downside is that a single empty batch ends loading early with a partial list, which I can live with. A test should have the stub return fewer items than customerCount and check that the loop ends with whatever it received.